When a table has only been loaded for the records list (just ID and Name), adding, deleting or moving a row and then saving rewrites every row with its other fields zeroed, wiping real data. Saving such a table should keep each row's original bytes intact.

The patcher builds each row's bytes from the row dictionary and fills missing fields with defaults. A row that only carries ID and Name, such as a list row or an evicted row, therefore loses everything else whenever the table is rewritten. My fix uses each row's `_RawData` as the base and overwrites only the fields the row actually holds. Bytes past the last configured field survive too, so the note in this reader that they are "written as zeros on save" becomes wrong and needs updating.

I'm also making `IsDataLoaded` follow from `Rows`, which leaves it without a setter. This reader marks the table loaded through reflection, and `SetValue` on a read-only property would throw, so I'll check `CanWrite` first. Tests should cover three things. `IsDataLoaded` should be true after `LoadTableFieldsSelectively`. Adding a row to a listed table should leave the other rows whole and give the new row zeros. A second save after a structure-change save should change no bytes.